The sample app's start-up tests do not yet cover how the non-default ad providers behave over the app's lifetime. Chartboost, Upsight, RevMob and the house-ads provider should each be initialized with the values from the sample settings. The house provider should also receive its close button, its interstitial and banner images and its popup target. After that, every provider should follow pause, resume, the back button and quit. Without a test for this, a provider that silently misses a setting or a lifecycle call goes unnoticed.

The existing StartTests drive the sample app by running it in a folder with scripted console input and reading back the plugin log. The J10 test already checks priority fallback for popups and banners. Nothing yet checks that each provider comes up with its configured keys, or that lifecycle events reach every provider rather than just the first. I want one more fact test that feeds "pause", "resume", "back" and "quit" and asserts on the logged plugin calls.

Order matters here. Pause and resume both emit session calls, so I split the output at the first "AdShowAdMob plugin: StartSession()". I am assuming that line first appears when the app resumes, and that is worth confirming. Chartboost's StopSession must come before that point. Chartboost's StartSession, the back-button forwarding and the house provider's DestroySession on quit must come after it. On resume the AdMob banner should be destroyed and then requested again, so I check those two lines together with a newline between them. That confirms the order, not just that both calls happened. For house ads I check Initialize and SetupCloseButton as adjacent lines. The image calls log a summary of the pixel data: the ARGB int count, the first value, and the dimensions. This keeps the assertions readable and still catches a wrong image or size.

All the keys, tokens and URLs I assert are the sample values: "chartboost-app-0001", "upsight-token-0001", and the market URL for com.example.othergame. They must match whatever the sample settings hold, which I still need to check. The game-side test for hiding and showing the banner is covered separately.